The private helper that updates the last-RWR file for RoonSoft is spelled `UpdateLASTRWRFIleForRoonSoft`, with a stray capital "I" in "File". The typo makes the name harder to search for and looks careless. The method should get the corrected spelling everywhere it is declared and called, with no change in behavior.

The helper takes an error value and the `clsPmsProviderSettings`. It acts only when the error equals `errorType_noError()` and `PmsProviderType` is 1, although its summary comment says it returns straight away for any input. It is called from several places: after the availability upload, from the rooms sync where the error type is still its not-yet-started value, and from the room-types update on both success and failure. The only problem is the "FIle" casing. I am keeping "LASTRWR" and "RoonSoft" as they are, since renaming those goes beyond fixing the typo.

Because the method is private, the rename has to reach every declaration and every call site in the same change. The other call sites appear to live in separate files that are probably parts of the same class, so each `UpdateLASTRWRFIleForRoonSoft` reference needs updating in step, or the build fails. I'll search the whole solution for the old spelling, including any reflection strings, to make sure nothing still uses it. A clean build is the real check. Existing tests around these sync calls should pass unchanged, because the arguments passed at each call site stay exactly as they are.